In the street match, three kinds of mission never make progress. Hitting the target does not count toward the target missions: it adds no points and shows no popup at the ball. Striking a post or the crossbar does not count toward the crossbar missions. A shot that achieves nothing also does not break "in a row" missions, so a streak of goals survives a miss. The missions in this mode should follow what actually happens on the pitch, so that players can complete them and a miss properly ends a streak.

Today the scene manager hooks the pause, win, fail and booster menus, plus the static Booster.OnBoosterTaken and AdsManager.OnVideoWached events. Nothing listens to the target (the Diana component on this.diana) or to the posts. OnBallRespawn only returns early after a win or a loss, calls MissionComplete when every mission is done, and otherwise decrements a try when the constraint is Attempts. Because nothing reports target hits, crossbar hits or failed shots to the MissionManager, those missions stay at zero and rows never reset.

For target hits I subscribe to Diana's OnTargetHit, which passes a score. The handler registers GameplayEvents.HitTarget, and also PointsByTarget with that score. It adds the score to GameManager's CurrentPoints and shows it through textPopupCanvas.ShowTargetPoints at the ball's position. The Diana belongs to this scene, so the subscription probably doesn't need undoing in OnDestroy. PostDetector.OnPostDetected is a different case. It is static like the other two, so it outlives the manager, and I unsubscribe it in OnDestroy next to them. I'll also update the comment that lists those static events.

A ball can touch the posts several times in a single shot, or hit a post and then the bar. Each touch should not count as a separate crossbar hit. So I keep a postDetected flag. The first detection sets it and registers HitCrossbar. OnBallRespawn clears it, and the clearing happens before the win/lose early return so that it always resets.

To find a failed shot, I could try to classify every outcome (goal, target, post) and call everything else a miss. That duplicates knowledge that the mission manager already holds. A simpler approach is to compare the mission progress itself. MissionManager exposes a Hash of its progress. I store it in missionHash at each placement. If the hash at the next placement is unchanged, the shot changed nothing and counts as a fail, so I register GameplayEvents.Fail. Otherwise I store the new hash. This check runs after the all-complete branch, so a winning shot never registers a fail. One edge case is the very first placement, when missionHash is still its default. If that happens to equal the real hash, the first placement registers a fail, which only matters if rows are already running. I'll check whether that is acceptable. A hit on the crossbar alone counts as progress only when a crossbar mission is active. Without one, such a shot is a fail, which seems right.

Other pieces must change as well. The street scene builder needs a PostDetector on the posts object. Pelota should clear diana.diana when it respawns without a booster, so the target can be hit again on the next shot. The pause button should also refresh the mission list, so the new progress shows when the game is paused.

A test should build the street scene with a goal-count mission, a goals-in-a-row mission and a target mission. The first shot aims at the target. It should show a popup starting with "+" and count one target hit. Next come a goal, a miss and a goal, which should leave total goals at 2 and the row at 1, showing the miss reset it. One more target shot should then complete the target mission, proving each shot can hit the target again.